Several GDI+ rendering paths in the data visualization renderer behave incorrectly. Setting a shape's stroke dash cap to Square throws, because the portable dash-cap value is mapped to GDI+ by name and GDI+ has no Square member. Filled rectangles ignore their own Opacity, even though the degenerate line cases honor it. Polygons are drawn even when hidden, and the renderer does not guard against a missing graphics. Rectangles used as clips always go through the rounded-rect path, even with a zero radius. The wanted outcome is correct, exception-free rendering that matches the other shapes.

Right now the stroke setup assigns pen.DashCap with Enum.Parse on the name of shape.StrokeDashCap. That only works while every portable member has a GDI+ member with the same name. Square has no match, so Parse throws and rendering of the whole shape fails. I'd rather not patch the string. I want an explicit conversion through ToDashCap that sends Square to Flat, the nearest GDI+ equivalent. I still need to check that ToDashCap covers the other members, Flat, Round and Triangle, and doesn't fall through silently.

In the rectangle fill branch, GetDrawingFillBrush is called without an opacity, so a semi-transparent rectangle paints fully opaque. The degenerate line branches of the same method already pass an opacity. The fix passes (short)(rectangle.Opacity * 255) the same way. An Opacity of 1 gives 255 and 0 gives 0. I should confirm that overload combines the value with the brush's own alpha rather than replacing it.

RenderPolygon only returns early for null or empty Points. It never checks Visibility, and it never checks this.graphics, so a hidden polygon is still painted and a null graphics would probably fail further down. I'll add both guards after the points check and before the PointF array is built, matching what the other render methods probably already do.

For rectangle clipping, the code always builds the path with GetRoundedRect, even when the radius is zero. I'll clip with the plain drawing rectangle through graphics.SetClip whenever RadiusX or RadiusY is zero. I'm using "or" on purpose: a single zero radius gives no visible rounding, and it avoids building degenerate corner arcs. The fill path tests both radii with "and", so the two conditions differ when only one radius is zero. I'll leave that alone but keep it in mind.

Tests should pin down four things. A Square dash cap renders without an exception. A rectangle with Opacity 0.5 produces half-alpha pixels. A collapsed polygon draws nothing. A zero-radius rectangle clip gives exact rectangular bounds.